The SceneFadeInOut tests restate specifics that live elsewhere. One comment repeats the exact figures from the component's own comments, so the two can drift apart. The opening-fade test builds a custom colour by hand where a plain named colour would show the same thing. Please tidy the tests so they check the same behaviour while restating as little as possible.

The opening test sets FadeColor to a hand-built orange, runs one 0.1 s frame, and checks three things: the alpha is 1, GUI.color equals that orange, and GUI.lastRect covers the whole screen. What matters is that the overlay is drawn in whatever FadeColor holds. Any non-default colour proves that, so I'll use Color.white. The assertion on GUI.color changes to match. The alpha, the rect check and the remaining 19 frames stay as they are. I should probably confirm that white differs from the component's default FadeColor, or the test would pass even if the colour were ignored.

The carry-on test's comment says "alpha 0.4 with FadeSpeed 2", and the assertions just below already state both figures. If SceneFadeInOut's comments are reworded, that copy goes stale. I'll keep only the pointer to those comments and let the assertions carry the numbers. The Frame helper's comment gets a light rewording with no change in behaviour. I'm not touching any other assertion values or frame timings, so the tests should pin down exactly what they did before.